When NewNodUdf3, NewNodUdf4 and the matching MSecUdf factory methods find no existing field, they build a new one from caption and dataType alone. The user-defined class, and in the "4" variants the table directory, are used to narrow the lookup but are then dropped. The new field does not carry the key it was searched under, so it ends up unattached to the class or table the caller asked for. The fallback objects should keep the same udc (and tdir where given) that the lookup used, so that a created field matches what a later search would find.

At present each of these four methods works the same way. If seekFirst is true, it wraps the result of a Find call keyed on udc and caption, and in the "4" variants also on tdir.Value. If BaseObjects.IsValid rejects that result, or no lookup ran because seekFirst is false, it falls back to new MNodUdf(caption, dataType) or new MSecUdf(caption, dataType). The udc and tdir arguments reach only the lookup and never the object that gets created. With seekFirst false, tdir is ignored entirely. A caller that asks for a field under a given class gets an orphan.

The constructors probably already accept a four-argument form (caption, dataType, tdir, udc). The LsUdf fallback in NewLsUdf4 calls that shape as new LsUdf(caption, dataType, tdir, udc), so I'll use the same form here. For the "3" variants I pass null for tdir and udc as the fourth argument. For the "4" variants I pass the nullable tdir and udc straight through. Another approach would be to set the class and table on the object after building it. Passing them to the constructor matches the existing pattern, though, and keeps a single construction path. The same gap exists in SecUdf, LsUdf and MLsUdf, and those get the matching fix so all the factory families behave alike. Their doc comments, which currently say udc or tdir is not passed, need rewording too.

On edge cases: a null tdir with seekFirst true still throws on .Value, and the catch still turns that into an error result. That doesn't change. With seekFirst false, a null tdir now flows into the constructor. Whether the constructor accepts null there still needs a look, although the LsUdf comment suggests it does. A found, valid record is still returned untouched, so udc and tdir only affect the fallback. The inline comments describing the fallback need updating so they no longer say udc and tdir are dropped.

Tests should cover the "3" and "4" variants of each family. With seekFirst false, or with a lookup that finds nothing, the returned object should report the udc passed in, and in the "4" variants the tdir as well. With seekFirst true and a null tdir, the result should still be an error result. When the lookup succeeds, the found record should come back unchanged.